The process diagnostics snapshot has a public property named `LoadGaldabexLastRequest`, and the class header comment uses the same unclear word "galdabex" where "since" is meant. Consumers see a confusing name in serialized output and in code. The property and the comment should read plainly: the load measured since the last request, and since process start for the first snapshot.

The snapshot keeps its process handle, last snapshot time and last CPU total in static fields. It computes the load for the interval as CPU milliseconds over wall milliseconds (delta_tm / delta_dt) and stores it in `LoadGaldabexLastRequest`. The header comment says each snapshot measures load "over the interval galdabex the previous one" and the first "galdabex process start". The word "galdabex" is unclear and clearly stands where "since" belongs, so the property name and the comment mislead anyone reading them. I rename the property to `LoadSinceLastRequest` and fix both sentences of the comment. The calculation itself stays the same, including its known quirks: values above 1 on several busy cores, and infinity or NaN when two snapshots have no time between them.

Because this is a public property with a setter, renaming it breaks every reference. Callers, mappings and any JSON or UI that reads the old name probably need updating, and these still need a look across the project. Serialized field names change too, so any stored data or client that expects the old key must follow. A test should assert that the renamed property exists and carries the interval load after two snapshots.